The media-handling and answer-key code in this BLL class is hard to follow. A fill-in-the-blank check compares the basic type to a bare literal 3. The tag being rewritten in the media loop lives in a variable just called "temp", and the encoding objects are named "temp1". A couple of loops copy a result into a throwaway string before storing it. I'd like this tidied so the intent reads directly from the code, with no change in behaviour: the same XML, the same rewritten tags and the same key handling.

Several spots in this class make the reader guess. When keys are parsed from JSON, the fill-in-the-blank case is chosen by `bType == 3`. Nothing at that spot says what 3 means. `PROBLEMBuilder.ENUM_BasicType` already has a `BT_FB` member for this, so I'll compare against `(int)Nature.BLL.PROBLEMBuilder.ENUM_BasicType.BT_FB`. `bType` is an int, so the cast keeps the comparison numeric, and the result stays identical as long as `BT_FB` is 3. I want to confirm that value in the enum before relying on it, rather than assume it.

The TYPE element of the problem XML is written from `((int)this.mObjExt.BasicType).ToString()`. I plan to drop the cast, which only makes sense if `BasicType` on the ext object is already declared as an integer. I need to look at that declaration first. If it turns out to be the enum, removing the cast would write the member name instead of the number into the CDATA. That would change the stored XML, and in that case I would keep the cast.

The biggest readability problem is in `CheckMedia`. A single `temp` string holds the matched media tag, from `mch.ToString()` all the way to `builder.Append`. Along the way it goes through the name regex replacement, the truncation at the closing `/>` or `>`, the OFFICE attributes for equations, the removal of an empty `alt`, and finally the src rewrite built from `iSrcStart` and `iSrcEnd`. Renaming it to `mediaTag` makes each of those steps read as an operation on the tag. I'll rename every use consistently, including the `GetHtmlNodeAttributeValue` calls and both `Substring` slices, so no leftover reference points at the wrong variable.

In both file-reading branches the `UTF8Encoding temp1` locals become `encoding`. They don't appear to be used by the 1024-byte read loops, but I'm keeping them rather than deleting them in the same pass, to keep this purely a naming change. In the loops over `Subs` and `Keys`, the intermediate `string str` only shuttles the `CheckMedia` result into the list slot, so I'll assign directly. The arguments stay the same, including `Ext.ShareGroup` for subs and the shorter overload for keys. The comment about Ext having to be set beforehand still applies and stays.

I'm deliberately not touching the logic the comments describe. That covers the case-sensitive `name=` regex, the block-index copy assumption in the read loops, and the `alt=""` stripping. This cleanup should not change what any of them do. No other file needs editing, because every renamed symbol is a local.

For tests, the useful check is that output is byte-for-byte unchanged. JSON keys with a fill-in-the-blank basic type should still take the per-item branch, and other types should not. The generated TYPE CDATA should still hold the numeric type. Running `CheckMedia` on an image tag with a lowercase `name=`, on one without a name, and on an equation should give the same Name, src, type and alt attributes as before. That includes the `src='<name>.<ext>'` form and the spacing around the inserted attributes, including the two spaces between the inserted Name and the OFFICE type attribute.